The launcher window's constructor and setup code are hard to read: they use throwaway local aliases for the form itself, a reused temporary size variable, and a one-letter name for the component container. I want the code tidied into the conventional Windows Forms style so it is easier to maintain, with no change in behaviour.

Right now the constructor copies `this` into a local `form` just to call `InitializeComponent`. `InitializeComponent` does the same twice, in `scaledForm` and `sizedForm`, and routes both dimensions through one mutable `size` local before assigning `AutoScaleBaseSize` (5, 13) and `ClientSize` (128, 70). The container field is named `c`, and `Dispose` checks and disposes it under that name. None of this is wrong; it is just noise. I'll call members on `this` directly, assign each `Size` inline, and rename the field to `components`, the name the designer normally uses and expects, updating `Dispose` to match.

The one ordering detail that matters stays as it is. The `Load` handler is attached before `InitializeComponent`, per the existing comment, so launching still happens only once the window loads. The rename is probably private to this class, but I'll search the project for any other use of `c` before renaming. A test, if added, should confirm the client size, the auto-scale base, and that launching happens only once the window loads.